When the stored-procedure call or the roles query throws partway through, the shared database connection is left open. The next open on it then fails, so a user can no longer authenticate or see their roles. A failing query must always release the connection.

Both data methods open the shared `_conn` and run a single command: `cmd.ExecuteNonQuery()` for the output-parameter lookup and `da.Fill(dt)` for the roles query. Then they call `_conn.Close()` on the next line. If either call throws, the close never runs. Because `_conn` is a field reused across calls, the next `_conn.Open()` probably fails because the connection is already open. One bad request then breaks every later login or role lookup until the object is rebuilt.

I'll wrap each call in try/finally and close in the finally block. The exception still reaches the caller, and nothing after it runs, since it depends on the result. A using block would fit less well here: it would dispose the shared `_conn` instead of just closing it, and the open stays outside the try, so a failed open doesn't trigger a needless close. A test should make the first call throw, then check that a second call can open the connection and succeed.